The ball's floor helper is never cleaned up when the ball is destroyed, so it lingers in the scene. Separately, when a ball is shocked for too long it plays the wrong sound effect instead of one of the nano "shocked" sounds. Both should behave as intended.

The cleanup method in BallScript is named Destroy(), which Unity never calls as a lifecycle hook, so Destroy(floorHelper) never runs and the helper object outlives the ball. Renaming it to OnDestroy() makes Unity invoke it when the ball goes away. This is better than calling cleanup by hand at each place a ball is destroyed, which would be easy to miss. The same misnamed method probably exists elsewhere, for example in PlatformCommunicator, and should get the same fix.

The shocked branch picks a sound by adding Random.Range(0, 2) to (int)AudioSFX.LaserCrash1. With int arguments the upper bound is excluded, so it picks that value or the next one. But LaserCrash1 is the wrong base, so the ball plays laser crash sounds. I'll base it on NanoShocked0 and update the comment to match. This arithmetic only works if the other shocked sound sits right after NanoShocked0 in the enum, which still needs checking. A test should pin down that both offsets give the two shocked sounds and that floorHelper is gone once the ball is destroyed.